The News and History tabs each build their list grid with the same long block of settings, and the History grid has already drifted: it lacks the single-row selection News has. All tabs should get identically configured grids, with only the column titles differing.

Right now the TabNews constructor builds a DataGridViewEx by hand. It sets it read-only with full-row selection, turns off row headers and user add, delete and row resize, gives it a white background and no border, and adds "title" and "date" columns with Fill and AllCells sizing. TabHistory repeats nearly all of this for three columns but never sets MultiSelect = false. I want one protected static helper on the tabs' base class that takes the column titles as params. It names each column with the lowercased title, so "title", "status" and "date" come out as before. It sizes every column to its cells and then sets the first column to Fill.

A helper on the base class fits better than a DataGridViewEx subclass, because only the tabs need this layout. The History grid gains single selection, which is intended. Both tabs still hook their own handlers and add the grid to Controls themselves. A test should check that column names, header text, auto-size modes and MultiSelect are the same on both tabs.